The service payment screen in the ebank app crashes or misbehaves when a backend call fails or returns nothing. Several handlers read the session tag off a response without checking it is there. Loading savings accounts is fired off without being awaited. The loan step can continue after a failed lookup. A failed payment confirmation ends silently. Failures should show a clear message instead of crashing. Flows that depend on a missing response should stop. When the payment result is unknown, the user should be told to check their movements before trying again, so they do not pay twice.

Today the view model trusts every response. In the service definition handler, the loan handler, the savings account loader and the services loader, it reads `response.SessionTag.IsSuccessFull` or `ServicePaymentData.SessionTag` without a null check. If the service layer returns null, probably on a network error or a swallowed exception, that line throws a NullReferenceException. In an async command that either crashes or disappears. The failure branches that call `Dialogs.Alert` with the session tag message have the same weak spot.

I'll switch these checks to null-conditional comparisons: `?.IsSuccessFull == true` for success branches and `!= true` for failure branches. A null response then counts as failure, not success. Where the alert reads `SessionTag.Message`, I'll use a Spanish fallback, since the app's messages are in Spanish. The failure branch already calls `ShowMessageAsync(response?.SessionTag)`, so there I only fix the check itself. Wrapping every call in try/catch would be noisier and would hide the real response state, so I'm not doing that.

The initialization path uses `ServicePaymentData` without knowing it was loaded. I'll call `LoadServices()` when it is null. If it is still null afterwards, I'll return before building `PendingVouchers` and the rest of the state. `LoadServices` already alerts on failure, so returning quietly there is fine.

In the savings command, `LoadSavingsAccountTypes().ContinueWith(...)` discards the task from `LoadSavingAccounts()`. Its exceptions go unobserved, and the continuation may run off the UI thread. The `FromSavingsAccount` query joins against `SavingTypes`, so the two loads must run in order. Two plain sequential awaits are the right form. In the payment processing path, `LoanPaymentModeSelectedCommandAsync` can yield null, so I'll return early rather than build a payment from a missing loan. I'm leaving the odd `await Task.WhenAll()` alone; it's harmless. The catch in `ProcessPaymentTapCommandAsync` only tracks the error to analytics. An exception there may come after the server has taken the payment. So I'll also alert the user that the result couldn't be confirmed and that they should check their movements before retrying.

Tests should stub the payment service to return null for each call. They should check that no exception escapes and that the fallback message is shown. Initialization with a null services response should leave `PendingVouchers` untouched. For the savings flow, accounts should load only after types are set. For payment processing, a null loan response must not reach the payment call, and a thrown exception must show the confirmation alert. I also still need to check whether other callers of these loaders assume non-null data.